Saving on the registration profiles form breaks in the duplicate-line validation. The checks for repeated first/last name, email, username (per web service URL) and mobile number ask each grid row for names that it does not answer to. The failure shows up only at run time, when the user saves. The checks should read the real profile columns, so that duplicates are reported as errors and clean data saves normally.

The validation walks `pBLRegProfiles.DefaultView` in LINQ query syntax. A DataView enumerates as plain Object, so `dr` is late-bound. `dr.FirstName`, `dr.Email`, `dr.Username`, `dr.WsUrl` and `dr.mobilenbr` are resolved as members of the DataRowView at run time. DataRowView exposes columns through its indexer, not as properties, so these lookups fail when the user saves. Nothing catches this at compile time. The underlying columns are also named with an `rg_` prefix (`rg_firstname`, `rg_email`, and so on), not by those bare names.

I'll read each key through the row view's default member by column name, for example `dr("rg_firstname")`, and leave the grouping, ordering, `t > 1` filter, messages and `Result = False` handling alone. Casting to DataRowView with `Field(Of T)` would add compile-time typing, but it is a larger rewrite. Indexing by name is enough to fix the failure and keeps each query on one line. It also matches how the sibling params form is being corrected. I still need to confirm the exact `rg_` column names against `pBLRegProfiles`' schema, since a misspelling will again only fail at run time.

The keys are now boxed Objects, so grouping uses value equality. Strings compare case-sensitively. DBNull values in a column all land in one group, so several rows with a blank email or mobile number would produce a duplicate error with an empty value. That is worth a look separately. Tests should cover two rows sharing first and last name, which gives one error and false. The same username under different `rg_wsurl` values should give no error, and fully distinct rows should pass.